Sorting conversation elements with their comparer goes wrong when the array has empty (null) slots in it. Such arrays should sort cleanly: real elements first, in ascending Order, and every null after them. That way a conversation's lines come out in the right sequence, even when some entries are missing.

I think the comparer for conversation elements compares the two Order values directly. That works as long as both sides are real elements. With a null on either side it probably throws, or it leaves the nulls wherever they happen to fall, but I still need to read the comparer to be sure. I want the comparer itself to handle null. Two nulls count as equal, and a null always ranks after a non-null. Otherwise the ordering stays plain ascending Order. Filtering nulls out at each call site would also work, but it would spread the same check around. The comparer is the one place every sort already passes through.

The test should use an array in which the nulls are mixed in with the elements out of order, something like null, Line2, null, Line1. I create the elements through Example.Project.asset with Order set. After System.Array.Sort with the comparer, the test checks for exactly first, second, null, null. That needs a using for cynoro so ConversationElement and the comparer resolve.